Every UI test class in the HouseKeeper test project keeps its own copy of the same helpers. One opens the main MDI window and clicks a menu entry by its text. Another answers the list-picker dialog by choosing the first item. A third fires an explorer-bar item on the register. The copies have already drifted: some search screensMenu and some toolsMenu, and only some pump events or return the window. I want one shared way to do each of these, so a fix in one place reaches every test.

In this test class, Click builds an MDIParent1 through Ui.Show and walks only screensMenu.DropDownItems, clicking the entry whose Text matches. The edit test's OnDialog handler answers any dialog that is not an EditPayee by hand. It casts Controls[0] to ListBox, sets SelectedIndex to 0, and sets DialogResult to OK. The accounts, register and mail/calendar tests each hold a slightly different version of this. The mail version searches toolsMenu, calls Application.DoEvents, and returns the window. The register opener's picker does not check that the control is a ListBox at all.

I'll move all of this into the Ui helper class. Ui.Click should look through every menu that the tests reach by text, so that "C&alendar" and "New &Payee..." both work. It should also pump events and return the MDIParent1, because Open and Calendar need the window's children. Ui.PickFirst answers only when Controls[0] is a ListBox and returns a bool. That lets this handler collapse to one guard while still falling through to the EditPayee logic. Ui.ClickItem takes over the explorer-bar calls, which means that file now needs the Infragistics explorer-bar import. The X11 focus shim in that file also goes away, and I still need to check what replaces it. The payee tests should keep asserting the stored name|city|email and the loaded name, so the refactor is pinned to unchanged behaviour.